In the controller's category lookup and file-record creation actions, local variables have unclear names: `JSCatss` and `test`. They read like leftovers from experimentation. I want them renamed to describe what they hold so the code is easier to follow. Behaviour must stay exactly the same.

The category lookup action loads the categories whose `TId` matches `typeId` and serializes them with `JsonConvert`, ignoring reference loops. It then returns the string through `Json` with `AllowGet`. The result sits in a variable called `JSCatss`. The name is unclear and has a doubled "s". In the action that records file data, a new `FileData` is called `test`. It gets `TId` and `CatId` from the parameters `t` and `c`, is added to `db.FileDatas`, and is saved. Neither name says what the value is, and `test` suggests throwaway code. I'll use `categoriesJson` and `data`.

These are purely local renames. Both variables are declared and used only inside their own methods, so nothing else in the project needs updating. The serialization settings and return values stay as they are, as do the `SaveChanges` call and the JSON payload shape. No new test is needed. Any existing test of these actions should pass unchanged, and it would confirm the JSON output and the saved `FileData` fields are the same as before.